The row renderer positions the name column using a literal 20 for the icon width, with a comment noting it must match ICON_WIDTH. If the icon width ever changes, the name column will overlap or drift from the icon. The layout should follow the icon width automatically.

When drawing a row, the code places the icon at buttonArea + 2 and then builds rect2 for the name column at buttonArea + 20 + 2. The 20 is a hard-coded copy of ICON_WIDTH, and only a comment ties the two together. Nothing forces them to stay in sync, so changing ICON_WIDTH would silently misalign the name text and the separator line drawn at rect2.Right - 3. The fix is to use ICON_WIDTH directly in the rectangle and reword the comment to say that the name column follows the icon width. This behaves exactly the same while the constant is still 20.

I keep the 2-pixel gap as a literal because it is local spacing, not a shared dimension. Other places in the file that compute column offsets or hit-testing with a bare 20 probably need the same treatment, and I still need to look for them. A rendering test could pin that the name column's left edge equals buttonArea + ICON_WIDTH + 2.